When compressing an input stream into a temporary file fails or is cancelled, the temp-file stream is left open and never cleaned up. The file handle stays held and the delete-on-close temp file lingers until finalization. Failures should release the temp file immediately.

Right now the method opens a FileStream on a fresh temp file with DeleteOnClose, wraps it in a DeflateStream with leaveOpen set to true, and copies the input into it with CopyToAsync. On success the stream is rewound and handed back to the caller, who owns it from then on. If CopyToAsync throws, or the cancellationToken fires, the DeflateStream is disposed but, because of leaveOpen, the underlying FileStream is not. Nothing else references it, so the handle and the file linger until the garbage collector finalizes it.

Wrapping the FileStream in a using block would be wrong, because the success path must return it open. So I'll use a try/catch around the compression only: dispose the stream on failure and rethrow, and leave the success path as it is. Dispose during DeflateStream's own flush can also throw, and that is covered too. The sibling compression helper has the same pattern and needs the same treatment. A test should cancel mid-copy and check that the temp file no longer exists and the original exception propagates.